The default hook methods in the ScreenBridge namespace are cluttered. Almost every stub declares a local variable such as flgSuccess, lblControl, olblVariable, sReturnValue, nInstance or sContextValue, gives it a constant, and returns it on the next line. This makes dozens of trivial methods harder to read and review than they need to be. I want every stub to keep exactly the value it returns today: true, null, an empty string, 1, or the boxed true from the context lookup. The stubs should just state that value directly, so a reader sees the default at a glance. Behaviour must not change.

Almost every default hook in this file has the same body. Inside a try block it declares a local, gives it a literal, and returns it at once. The catch blocks hold whatever handling they have. The locals do nothing. They are named as if real work might set them, flgSuccess for example, but nothing else ever touches them. So they suggest logic that does not exist, and they make each stub several lines long when one line would say everything.

The stubs fall into a few kinds. Boolean hooks return true. Control and global-variable lookups return null, typed as IControl or IGlobalVariable. String hooks return string.Empty. Instance-count hooks return a long set to 1. The generic context lookup returns an object holding a boxed true. The GetContextValue_* hooks return a null object. My plan is to return each literal directly and keep the try/catch around it, so the catch handling stays as it is. I could also drop the try/catch, since a constant return cannot throw. That would make a larger edit with a different review story, though, and leaving it in place means the code that runs on failure does not change. I will keep the edit to the return expressions.

I have to check that nothing changes through implicit conversion. Returning the literal 1 from a method declared long widens the int constant to long. The caller gets the same 1L as before. Returning true from a method declared object still boxes a bool true, so callers that test for null or unbox to bool see the same result. Returning null from the IControl, IGlobalVariable and object methods is fine with any reference return type. string.Empty is the same reference the local used to hold. Some methods set the out parameter sTargetURL to an empty string before the try. That assignment stays where it is, so the out value is still set on every path.

The comments carry weight and must stay beside the simplified returns. One explains why the instance count is 1 and not 0: code that reads instance 1 still finds a row. The other warns that the generic context lookup returns a boxed true for every name while the GetContextValue_* hooks return null. Both still describe the code after the edit. I will leave their wording alone, because the difference they describe is not something this cleanup should settle.

Nothing outside these bodies should need to change. Signatures, return types and parameters stay the same, so overrides and callers still compile. Some catch blocks name their exception exx instead of ex. That naming is unclear, but it does not matter here and I will leave it. Callers I have not looked at closely are not my concern, because the values they get are identical.

A test should pin down each kind of default. A boolean hook returns true. A control or global-variable lookup returns null. A string hook returns string.Empty. An instance-count hook returns 1 as a long. The generic context lookup returns a non-null object equal to true. A GetContextValue_* hook returns null. For the methods with an out URL parameter, the test should also check that sTargetURL comes back empty. Tests written against today's code should pass unchanged after the edit, and that is the real check that this is only a tidy-up.